The composite item form reads and writes on the wrong database connection. Every query and stored-procedure call in it goes through eConnString.Tran: the item dropdown, the component grid, the insert, the update and the delete. The item list and the composite item details live in the business/data database, so the form either fails or shows data from the wrong place. Other forms are being moved onto the same business/data connection. This form should load its item list and components, and save, update and delete components, against that same connection, so composite items stay consistent with the rest of the item data.

Right now the form picks eConnString.Tran for everything. The cboItem source (nm and itemGUID from ItemsList) uses it. So does the grid load from CompositItemDetails, both the filtered load by ItemMasterGUID and the WHERE 1 = 0 fallback for an empty master. So do the calls to usp_InsertCompositItem and usp_UpdateCompositItem, the DeleteCommand on the current hGUID, and each grid reload after those actions. ItemsList and CompositItemDetails are master and item data, not transaction data, so Tran is probably the wrong target. The sibling forms are moving their item and ledger access onto eConnString.BussinessOrData. That includes the manufacturing journal, the wholesale GST form and the new service transaction form, which reads ItemsList there.

The fix is to point every call in this form at eConnString.BussinessOrData. I want all of them switched together, not only the reads. If the dropdown and grid move but the stored procedures or the delete stay on Tran, a save writes to one database while the reload reads another. The new row would then not appear, and GoRowBottom or GoRow by RecNavigator1.IdCur would land on the wrong row or none. The same goes for the empty-master branch. It must hit the same database as the filtered one, or the column schema the grid relies on for captions, widths and the Columns(1) format might differ or the query might fail.

I could instead change what Tran resolves to centrally. That would silently redirect every other form that still uses Tran for real transaction data, so it is too broad. An explicit per-call change keeps the intent visible and matches how the other forms are being updated.

Some edge cases stay as they are. The WHERE 1 = 0 path still returns columns and no rows, and only the connection changes. The insert and update still check Parameter.Item(0) as a SqlBoolean and show Parameter.Item(2) on failure. Those output parameters are presumably set the same way by the procedures in the business database, but I should check that usp_InsertCompositItem and usp_UpdateCompositItem actually exist there with the same signatures, since the call sites keep passing the same parameters. The delete builds its expression with oLIB.GetExpr on hGUID against m_table. I need to confirm that table lives in the business database too.

Some calls use the qualified HisabSys.eConnString and others use the bare eConnString. I'll keep each as written and only swap the member, so the change stays minimal. Beyond this form, any other place that still reads or writes composite items through Tran probably needs the same treatment, so I should search for CompositItemDetails and the two procedure names.

A test should open the form for a master with components and one without. For the master with components, the grid should fill from the business database. For the master without, the grid should show its columns with no rows. Adding a component should make it appear as the last row after reload. Editing one should reselect the same hID. Deleting one should remove it from the grid. The item dropdown should list ItemsList names from the business database with nothing preselected.